After the GU's firmware is burnt, the wizard has no way to boot the board and read back the application and BLE firmware versions through the P DLL. Without those versions the burn page cannot show what actually booted or confirm that it matches the image. The P DLL wrapper should offer a call that, given a COM port, starts the GU, initialises communication and reads its firmware versions into the versions object the wrapper was built with. It should report an error when any stage fails or times out, matching how the U DLL's firmware load behaves.

The P_DLL wrapper already has a runStates loop. It starts a native test with Module1.pdll_perform_test and then walks a table of stages, waiting on the shared events for each one. The trouble is where the test id comes from. runStates takes it from P_DLL.pdll_proc_opts rather than from the stage table its caller passes in as pdll_proc_opts_t. Any new caller that builds its own table would therefore start whatever test that other storage holds. So the dereference has to read the first entry of the caller's table.

What is missing is a public entry point that does the work, plus the stage type it needs. I am adding a _pdll_proc_opts struct with four fields: a state, a timeout, an ok code and an error code. The table ends at the first entry whose state is 0, which is PDLL_TEST_NONE. The first entry's state also serves as the test id, which is why runStates can cast the table pointer straight to __pdll_test_id. That works only if state stays the first field, so I am documenting it on the struct.

For the firmware version read I am following the U DLL's _udll_load_fw instead of inventing a new shape. The table has three PDLL_TEST_FW_VERSION stages, each with its own pass and fail codes: start, COM init, and firmware version. Each stage uses its own existing timeout: op_start_timeout, op_com_init_timeout and op_fw_ver_timeout. A fourth PDLL_TEST_NONE entry terminates the table. The table lives in stackalloc memory, so it stays valid for the whole synchronous runStates call. The __pdll_device gets the port, the callback pointer and pdll_fw_versions, so the DLL writes the versions into the object given to the constructor.

The callback needs care. The delegate is kept in a GCHandle and allocated only if pdll_ch is not yet allocated, so the collector cannot free it while the DLL may still call it, and repeated reads reuse it. The static pdll_callback stores the status in curr_dut_res, signals clbk_event_rd so runStates can check the stage, and then blocks on the write event until runStates releases it. It copies clbk_event_wr into a local before signalling, because _reset_event_handlers may replace that field during a later run. Waiting on the freshly read field could then wait on the wrong handle and never wake. The wait is INFINITE on purpose: the per-stage timeouts belong to runStates, not to the DLL thread.

As for edge cases, if _pdll_init or _reset_event_handlers fails, I return SYS_RET_ERROR before any test starts. A wrong COM port should surface as a start or COM-init error code, or as a timeout that runStates turns into an error. Unlike the U DLL path, I do not close the P DLL afterwards. I still need to check whether runStates or the burn page closes it, so that repeated reads do not leak a session. I also need to look at the burn page's caller to confirm it passes conf.GUCOM and then reads the versions from the wrapper's object.

Tests should cover the following. A successful burn shows the versions that the image itself carries, in the config and in the new-firmware version label. Burning a second image changes the reported application version. A burn on a port without the GU, or of an empty file, ends in the warning, leaves VerLoadNewAppFW empty, and leaves the flash unchanged.